The check that decides whether a processed-data item should be stored goes by two names across the reporting code. Every caller that stores processed values, including slots 26 to 28 in the Weibull report writer, should use one consistent name, so the storage API stays uniform and readable.

In the Weibull report writer, the loop over item indices 26 to 28 asks GlobalSettings.CurrentProcDataStorage.IsEnabled(itemIndex) before storing FirstValue, SecondValue or the offset. The same guard shows up in many other writers: the Cox, fit, factor-table, two-stage regression and Michaelis-Menten code, plus several report classes. The item check is being renamed to ItemIsActive, which reads better beside the storage's own Active property. Every caller has to move to the new name together or the project will not build. That includes the second loop over items 1 to 6 in this same Weibull class. I keep the shape of each guard as it is, including the "= True" comparisons and the extra parentheses, so the only change is the name.

I don't change behaviour here. The index passed and the Select Case mapping of slots to values stay exactly as they are. I still need to check that the storage class exposes ItemIsActive with the same meaning as IsEnabled, and that nothing else in the project still calls the old name. A test should confirm that slots 26 to 28 are stored only when the item is active, and that each slot gets its correct value.